The helper that stops Korean status and notice text from breaking mid-word is reached through a class named simply `Korean`. It sits apart from the rest of the app's text handling. That bare name says nothing about what the class does, and it may clash with or be confused for other uses of the word. The helper should move into a proper text-related home with a descriptive name, and every place that wraps status, timeline, caption-share and update messages should use it from there. The wrapped Korean messages must read and wrap exactly as they do now.

Today `MainWindow` is spread across several partial-class files, and each one wraps user-facing Korean strings in `Korean.KeepAll(...)` before assigning them to `Status.Text`, `TimelineNote.Text` or `CaptionShareStatus.Text`. It probably inserts characters or otherwise shapes the string so WPF wraps at word boundaries instead of splitting Hangul syllables anywhere. The calls cover many paths: explorer failures, move and delete summaries, the missing-media notice, song backgrounds, slide import, timeline recording and playback, caption-share state, the QR card, category changes, storage health and the whole update flow.

The trouble is the class itself, not what it does. A type named only `Korean` gives no hint that it is about text layout. Anything else in the project that wants a "Korean" concept, such as input or sorting, would compete for the name. I want the helper to live in a `Fenneza.Text` namespace as `KoreanText`. That reads clearly at the call sites and gives later text utilities an obvious home. Where the old class lives now, and whether anything outside `MainWindow` uses it, still needs a look so no caller is missed.

I could keep the old name at the call sites with a using alias, `Korean = Fenneza.Text.KoreanText`, or leave a forwarding `Korean` class behind. Both would shrink the edit but leave two names for one thing, and the ambiguity I'm removing would live on. A plain rename is mechanical. Each partial file gets `using Fenneza.Text;`, and each `Korean.KeepAll` becomes `KoreanText.KeepAll`. In the file that uses type aliases such as `OpenFileDialog`, the new using goes after them. C# accepts that placement, and it keeps the diff small. I'm not touching any message text or the arguments: the interpolated strings, the `skipped.Take(3)` joins and the switch expressions all stay as they are.

Because `MainWindow` is partial, each file resolves names on its own. Every file that calls the helper needs the new using, or it will fail to compile. That includes the file with the storage-notice line and the `OnAir` update guard. I'll search for every remaining `Korean.` reference across the project, not only in the window files. Other windows, dialogs or the remote and live-share code probably call the helper too. The class's own file moves into the new namespace under the new name.

There are few edge cases, since behaviour should not change. One is a name clash: if another `KoreanText` already exists, or some file imports a namespace that also defines one, the call would become ambiguous. The compiler would report that, so a clean build is the first check. The other is reflection or XAML references by string, which a compile won't catch. I doubt there are any for a static helper, but a text search covers it.

A test should pin down that `KoreanText.KeepAll` returns exactly what the old helper returned for a few representative inputs. Those should include pure Hangul, mixed Hangul with numbers and punctuation such as "·" and "—", an empty string, and text containing a file path. If a test of the old helper exists, moving it over and pointing it at the new name is enough. A build with no warnings about unresolved `Korean` gives the rest of the assurance.